The league schedule scene only looks at the first row of the competition stage time table. If that row is not stage type 1, the fixture start and end dates are never set, even when a later row is stage type 1. The dates should come from the first row whose stage type is 1, so the schedule shows the right fixture window.

Right now the loop over the eData_Competition_Stage_Time rows has its break outside the stage-type check. It always exits after the first row. When that row has stage type 1, serverStartDate and serverEndDate are filled in and converted with dmain.GetLocalMinidate into m_FixtureStartDate and m_FixtureEndDate. When it has any other type, nothing gets assigned and the rest of the table is never read. That means the outcome depends on row order, which is fragile.

The fix is to move the break inside the type-1 branch. The loop then scans until the first matching row, uses it, and stops. I'm not switching to "last match wins," since that would change which row counts when more than one row is type 1. With no type-1 row at all, or an empty table, the dates keep their earlier values, as before. The comment above the loop needs updating to match. A test should cover a table whose first row is some other type and whose second row is type 1, and check that the fixture dates come from the second row. It should also check that when several rows are type 1, the first one is used.